Remove the non-Windows fallback from the print preview's mouse-wheel handling. Today, if user32 can't be loaded, the wheel flips preview pages instead of scrolling, which hides the failure. The wheel should only scroll, the same way on every form with this handler.

In this form's WndProc, the wheel handler wraps its SendMessage calls in a Try. The calls send WM_VSCROLL 3 or 2, then 8. On DllNotFoundException, the Catch shifts PrintPreviewControl1.StartPage by one instead, floored at 0. This is a Windows Forms preview that depends on Win32 messages, so I expect that branch never runs. If it ever did, it would hide a missing-library error behind different behaviour: the wheel would turn pages, not scroll. That second path has no test. The same block appears in Form18, Form56, Form57, Form58 and Form60. In Form58 the Catch even sits in the middle of a comment and leaves the end-scroll call outside the Try.

I'm deleting the Try/Catch rather than repairing it. That leaves one code path, and a failure will surface instead of being masked. The sign test on the shifted wParam, the page-down/page-up choice with a zero delta taking the Else branch, and the pass-through to MyBase.WndProc all stay as they are. Any other form with this pattern probably needs the same cleanup, so I'll search for it. A test should check two things. A negative delta sends page-down and then end-scroll, and a positive delta sends page-up and then end-scroll. In both cases the handler leaves StartPage alone, and the base WndProc still receives the message.